The generated partial class BuyerDossierWorkAreaControllerGenerated does not build cleanly. Its parts, spread over several files, each declare some of the same detail-table fields: the table, rows 4 and 5, their cells, spans, and the Description and State labels. The compiler reports these as duplicate members. The files also carry using directives that appear to be leftovers. Each member should be declared exactly once across the class, and each file should import only what it uses. The Tendering area should compile again, and the Description and State details should behave as before.

BuyerDossierWorkAreaControllerGenerated is a partial class. In this part, right after the class opens, it declares a block of protected view-element fields. The block covers _trDetailsAreaTdCellDetailSumDossierDetailTblDetail, rows 4 and 5 of that table with their three cells each, the spans _trDetailsAreaTdCellDetailSumDossierDetailTblDetailTrRow4TdCell2SpnDescription and ...TrRow5TdCell2SpnState, and the labels _lblDescriptionGen and _lblStateGen. Other parts of the same class declare overlapping sets. One declares the table field, row 4, its cells and _lblDescriptionGen. Another declares row 5, its second and third cells and the State span. C# allows a member of a partial class to be declared in only one part, so every overlap is a duplicate-definition error. That one problem is enough to stop the whole controller from compiling.

The fix is to remove the duplicates and keep one declaration per field. I'm removing the whole block from this file. The code here still needs the fields: the comment on the following method says the Description label is created once and that later calls return early because the field is already set. So deleting the declarations is only correct if exactly one declaration of each field survives elsewhere in the class. The other parts I'm editing at the same time also drop their copies, so I still need to confirm which part now owns each field. That part is probably a single fields file. If no part is left holding a field, the result is an "undefined name" error in place of a "duplicate" one.

I could have kept the declarations here and deleted them everywhere else. That would scatter the fields again, because another part already holds related fields in a #region Fields block. Keeping one owner per field also makes future generated output easier to merge. I'm also not changing any field's type or accessibility. Their types are fully qualified in this file as Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements types, so wherever a field ends up, it needs the same type and protected visibility to keep subclasses working.

This file also imports namespaces it doesn't appear to use. These include the MvcBase Mapping attributes and mappers, Navigation attributes, PageFilter, TreeModelComparing.GenericListTreeModelComparing, Security.Helpers, and the MetaModels DataModel and MetaInfrastructure modules. I'm removing them, as the sibling parts do with their own stale imports. There is one risk. A removed using might have been the only source of an extension method, or might have been settling an ambiguous type name. I'll let the compiler tell me rather than assume. The usings I keep, such as MvcBase.Security.Attributes and the generated Models namespace, stay as they are.

The wider cleanup touches other parts of the class. One part drops the AREA_NAME constant and the AreaName and ControllerName overrides. I need to check that these are still provided once, by this class or its base, or routing to the "Tendering" area and the "BuyerDossierWorkArea" controller could change. Another part switches the receipt repeater to the Fenlalioreceiver models namespace. Those are edits in their own files; this file only needs its field block and usings gone.

For verification, the main check is that the Tendering project builds with no duplicate-member errors. After that, a rendering test of the BuyerDossierWorkArea view should confirm the detail table still shows the Description and State rows, each with its label, its value span, and its third cell. A focused test should also call the Description label builder twice and check that it returns the same instance both times, which shows the lazy-initialisation guard still works on the one surviving field.